Snapshotting the mesh object for serialization leaves it stripped. After the stream is written, the live object has no parent, no container, a mesh executive with no container, and an empty material list. It stays detached and loses its materials in the scene. The object should come back exactly as it was, even if serialization throws.

Right now, before calling BinaryFormatter.Serialize into m_savedStream, the code "defangs" vpgaMeshObject. It nulls Parent and Container, nulls meshExecutive.Container, and clears Materials, so the serialized graph holds only geometry. Nothing ever restores those fields. The live object that callers keep using ends up orphaned and without materials. If Serialize throws, it is left in that half-torn state as well.

I will capture the old Parent, Container, executive Container and a copied list of the materials before clearing anything. Then I wrap the Serialize call in try/finally and restore all four in the finally block. The material list has to be copied with ToList, because Clear would otherwise empty the very list I saved. AddRange back into the existing collection keeps the same list instance, where assigning a new one might not. A test should snapshot an object, then assert that its parent, containers and material order match what they were before. It should also check the same holds when serialization fails, and that the deserialized copy still has no materials.